Converting a linear sample kernel to a point sample kernel is awkward to call today. Callers must write KernelSampleHelpers.ConvertToPointSampleKernel(samples, offset) and cannot call it directly on a kernel list. It should read as a natural operation on an IReadOnlyList<KernelSample>, e.g. samples.ConvertToPointSampleKernel(offset), so kernel-building code stays readable.

ConvertToPointSampleKernel is a public static method on the internal static class KernelSampleHelpers. It takes an IReadOnlyList<KernelSample> of linear sample infos and a Vector2Double pixel offset, builds a baseKernel list from the input, and returns the converted point-sampling kernel. Because the containing class is static and non-generic, I only need to add `this` to the first parameter to make it an extension method. The body, return type and parameter order stay the same.

Existing calls through the class name still compile, so I don't have to touch any call sites. I'll probably move some of them to the fluent form where it reads better, and I should check whether the namespace is imported at those points. I also need to look for any other extension on IReadOnlyList<KernelSample> with the same name that could clash. A test should pin down that the extension form and the static form give identical kernels for the same input and offset.